The UI-driven tests for item labels are brittle. They pump a shared WinForms message loop on the xunit thread and swap Mono's private synchronization-context control for each test. They also reach into forms with reflection, and this repeats in every test. The test host also carries a workaround that deletes a sibling cache folder. Form tests should run in isolation on a proper UI thread, with one shared way to wait, read private fields and call handlers.

Today the store-selection test wraps itself in Shop.Forms(). That helper reads Mono's private static invoke_control on WindowsFormsSynchronizationContext, replaces it with a control made on the current test thread, and installs a new context. Shop.Until then spins Application.DoEvents with a 200 ms sleep until a condition holds. The test reads the private flp panel and invokes BtnConfirm_Click through typeof(...).GetField/GetMethod with BindingFlags. This depends on which thread first touched forms, and the same reflection boilerplate shows up in the label-print test. The label-print test also stacks Shop.Answer(DialogResult.OK) for message boxes.

I'm moving all of this into a Ui helper. Ui.Run executes a block where forms can live, probably on a dedicated UI thread. Ui.Until replaces Shop.Until, and Ui.Field and Ui.Call hide the reflection. Ui.Confirm takes over from Shop.Answer in the print test. The assertions that need no form, on GetShopId, the STORES ini value and LoginInfo.mc_shop, move outside Ui.Run, after the form is disposed. That way they check persisted state rather than live form state. Shop loses Forms, Restore and Until along with their System.Threading and Windows.Forms imports. The sibling-Cache deletion in the constructor goes too, though I should confirm nothing still depends on it. Callers that wait on cupsd, on the PDF file and on print_count switch to Ui.Until. Ui.Run has to carry assertion failures from the block back to the test, or a broken form would pass silently.